The logging severity names are being consolidated across the project. The old spellings (LOG_INFO, LOG_ERROR, LOG_DEBUG_3, ERR) are being retired in favour of plain names such as INFORMATION, ERROR and DEBUG. In this part of cXPEServiceHost, the request handlers still pass the old names to WriteLog and AddToAppSpecificDatabaseLog. These include the user access count update, muster finish, create user failure and reader GPS location paths. These call sites need to use the consolidated names so the code builds against the updated enum. The log entries should keep the same meaning: information stays information and errors stay errors.

Several branches of this request-handling code log through WriteLog and AddToAppSpecificDatabaseLog using the old LOG_TYPE members. The user access count branch logs success and invalid data with LOG_INFO. The muster finish branch passes sMsg at LOG_INFO. The create-user path logs "Failure on create user" at LOG_ERROR. The reader GPS save logs success at LOG_INFO. Elsewhere, other code is already being moved to INFORMATION, ERROR and DEBUG: the Prowatch data manager, the auto-exit processing, and the other half of this partial class. If the old member names go away, these references stop compiling.

The fix is to rename each reference to its consolidated counterpart while keeping the same level. LOG_INFO becomes INFORMATION and LOG_ERROR becomes ERROR. Neither the message text nor the control flow changes. I could keep the old names as aliases in the enum, but that defeats the point of consolidating. It would also leave two spellings for the same level in one class, whose other file already uses ERROR and DEBUG.

Other changes in the project also switch LOG_SOURCE values: ADMIN becomes SERVICE in auto-exit, and WEBSERVICES becomes API in the callbacks file. None of these calls pass a source explicitly, so whatever default the two helpers apply still governs them. I still need to check whether that default itself depends on a renamed source member.

The remaining concern is completeness. Any LOG_INFO or LOG_ERROR left elsewhere in this file, outside these handlers, would still break the build, so I'll search the whole file and the project for the old names. A compile of the project is the main check. A useful test would write through WriteLog and AddToAppSpecificDatabaseLog at INFORMATION and ERROR. It should confirm that the stored severity matches what the old names produced, so filtering and viewing logs behave the same.